Two filter and insert problems need fixing. An END_WITH condition on a SQL Server string column, where values arrive as N'abc', is built as a "starts with" match instead of "ends with". Auto codes for columns marked IsAutoCode are tied to the wrong object kind, so an insert that leaves such a column empty does not get its code. Both should behave as documented.

For END_WITH, the code decides whether the value is quoted by looking at its first character. That works for Access-style 'abc', but a SQL Server literal starts with N. The check fails, the value falls into the unquoted branch, and the wildcard goes on the end, which matches like START_WITH. I will test the last character for a closing quote instead, which holds for both forms. Then I insert % right after the first quote, so 'abc' becomes '%abc' and N'abc' becomes N'%abc', rather than rebuilding the string from a hard-coded leading quote. An empty value still throws on Substring, as it already does today. The unquoted branch stays as it is.

In GetActualValue, the guard compares DBObject_.DBObjectType against DBObjectType.Table. DBObject is built with a DBOBJECT_TYPE statement kind such as INSERT or SELECT, so the comparison probably never matches and no auto code is drawn. I will compare against DBOBJECT_TYPE.INSERT and update the comment. GenerateUpdateSetColumn also calls this method, so an UPDATE must not draw a code, and an explicit value must still win. Tests should cover END_WITH for both quote styles. They should also check that an update object, or an insert with a supplied value, never touches the platform connection.